Material movements built from indents come out wrong in several ways. When a combined indent number is longer than 20 characters, the party reference number is cut using the wrong string's length, so it can be the wrong suffix or fail outright. Indents with nesting plans get duplicate lines, because every detail picks up the plan rows of the whole indent. A material with more than one allocation gets the same line added more than once. On process issues, the actual quantity counts the produced-minus-issued adjustment twice. Each detail and allocation should yield exactly its own lines, with correct references and quantities.

I'm working through four faults in the allocation code that builds TheMMHead and its detail lines. They are separate bugs, but each one gives a wrong movement document, so I want to fix them together. The first is in the header. When Indent.CombineIndent.IndentNumber is longer than 20 characters, ReferenceNumber correctly takes its last 20 characters. PartyReferenceNumber takes a substring of the same IndentNumber, but it computes the start from Indent.ReferenceNumber.Length minus 20. That is the length of a different string. If ReferenceNumber is shorter than 20, the start index is negative and Substring throws. Otherwise the result has the wrong length unless the two strings are the same length, and Substring throws if the start index passes the end of IndentNumber. The fix is to use the same start index as the line above, so both fields hold the same last 20 characters.

The second fault is the nesting plan query. It runs inside the loop over Indent.IndentDetailArray, and it expands each detail through its plan, for example 2 per unit times 50 planned gives 100. But its only filter is a.INDENTID, so every pass returns the plan rows for every detail on the indent. With N nested details, each plan line appears N times. One option is to run the query once before the loop and group the rows by detail. I'd rather add a filter on b.INDENTDETAILID and fill it from Indent.IndentDetailArray[i].Id. That keeps the per-pass structure and the string-replacement style the query already uses, and it changes the fewest lines that follow. I still need to confirm that alias b is the detail table and that it has INDENTDETAILID. The join list suggests it, but I should check. The order of replacements also matters. ":indentid" is not a substring of ":indentdetailid", so replacing ":indentid" first leaves the new placeholder intact.

The third fault is in the allocation loop. Inside the loop over j, a TheMMDetail is built from TheAllocationNewDTOArray[j]. A second loop over ai then adds that line once for every allocation whose AllocationObjectId matches the material id. If a material has two allocations, the same object is added twice on each j, which gives four references to two objects. I could remove the inner loop, but it also holds the Indent.Process.Id branching, and I don't want to restructure that. So I'm adding the condition ai == j. The line is then added only for the allocation it was built from, and every existing branch inside still runs.

The fourth fault is in the issue path that adjusts quantities by CurrentProducedQuantity and CurrentIssuedQuantity. GoodQuantity is overwritten with GoodQuantity plus produced minus issued. ActualQuantity is then computed with the same formula, but from the new GoodQuantity, so the adjustment is applied twice. Setting ActualQuantity to the updated GoodQuantity gives the intended value. TransactionQuantity is worked out before GoodQuantity changes, so it is not affected. The pack-factor scaling that follows stays as it is.

No other files should need to change. I'll update the nearby comments so they describe the new behaviour and no longer describe the old bugs.

Tests should cover these cases:
- A header with a combined indent number longer than 20 characters and a short ReferenceNumber. Both reference fields should hold the same last-20 suffix, and nothing should throw.
- An indent with two nested details. Each detail should produce only its own plan lines, with the quantities multiplied out.
- One material with two allocations. It should produce exactly two distinct lines, each tied to its own TempAllocationId.
- A process issue with non-zero produced and issued values. ActualQuantity should equal the adjusted GoodQuantity, both before and after pack scaling.